The enemy data export crashes in two situations. One is an enemy whose CONVERT_ID points to an ID with no matching entry. The other is an action with ACTION_COUNT 1 and no magic IDs. In the first case the row already writes "error" in the name column, but reading the stats then fails. In the second case the per-magic average divides by zero. The export should finish for such data. It should leave the converted enemy's stat columns empty and keep a magic total of 0. That way incomplete data can still be exported and inspected.

In the CSV row builder, when CONVERT_ID is not NULL, the code first checks with FindIndex whether any entry in ENEMYs has that ID. If none does, it writes "error" for the name. It then calls ENEMYs.Find three more times to read HP, ATK and DEF, and uses each result directly. When no entry exists, Find returns null, presumably because the enemy type is a class, so the stat reads throw and the whole export stops. That undoes the purpose of the "error" marker. The smallest fix is to use null-conditional access on each Find result. String concatenation treats a null as an empty string, so the three stat columns come out empty while the commas stay. The column layout stays aligned and the name still says "error". I could restructure this to look the entry up once, but keeping the current shape makes the behaviour change easy to see. The comment needs to say the columns stay empty when no entry exists.

The second problem is in two places that total magic damage. When no gimmick attack is counted (gflg is false) and ACTION_COUNT is 1, the code divides mag by al.MAGICIDs.Count. An empty list makes that a division by zero, which in integer arithmetic throws. I add a Count > 0 guard to both conditions, so an empty list keeps the total of 0. With no magics, a total of 0 is the honest value. Both sites need the same guard, and the comment near the first site should describe the new result.

Tests should cover three cases. A CONVERT_ID with no match should give a row with "error" followed by three empty fields and the correct number of commas. An action with ACTION_COUNT 1 and empty MAGICIDs should give a 0 total without throwing in both code paths. Existing averages should stay unchanged, for example three magics summing to 100 giving 33.